The chess timer game-flow test checks two scenarios, solving the puzzle in time and letting the timer run out, by running a two-iteration loop. On the first pass it branches on the loop index to solve the puzzle, and on the second pass it destroys the previous controller. Because of this the reader cannot see where one scenario ends and the next begins. I want the test rewritten so each scenario reads plainly in order, with the same setup, the same timings and the same assertions.

Today the test declares a nullable `chess` before a `for (attempt < 2)` loop. Each iteration destroys any earlier controller and builds a fresh `ChessPuzzleController` with a `PhotonView`, a 2-second time limit and no doors. It then fires `PLAYER_STEPPED_ON_START_PUZZLE_SLAB`, runs 1.5 seconds and asserts that no game over has happened. Only when `attempt == 0` does it trigger `CHESS_SOLUTION_CORRECT`, run 3 seconds and assert that neither expiry nor game over fires. After the loop, one more second should push the second attempt past its limit, which should end in game over with "Froze to Death". The behaviour is correct, but the index check and the null-guarded destroy hide the intent.

I'll move the shared setup into a local function that creates the controller, starts the puzzle, runs 1.5 seconds, asserts no game over and returns the controller. The body then reads in order. First it starts, solves, waits and asserts that nothing expired. Then it destroys that controller's GameObject explicitly, starts a second one, and lets the final second run out. A local function fits better than a helper method because it can capture `player` and `gameOver` directly without any new parameters.

Edge cases stay as they are: the destroy still happens before the second controller is created, and the timings (1.5 + 3, then 1.5 + 1 against a 2-second limit) are unchanged. The test should still pin down that solving stops the timer, and that an unsolved puzzle ends the game with `false` and the frozen cause of death.